Several edit windows each carry their own copy of the same three-step rule for reading typed amounts. The copies can drift apart, and then an amount such as "1.5" might parse in one window and be rejected in another. Every window should read amounts the same way, from one definition.

Right now TryParsePositiveDecimal in the resale offer interest window makes three attempts in turn. First it tries UiTranslator.Culture with thousands separators disallowed. Then it tries the invariant culture. Last it tries UiTranslator.Culture with group separators allowed. It then rejects zero and negative values. ProjectAccessWindow and ResaleOfferEditWindow repeat the same chain against CultureInfo.CurrentCulture.

I'll move the chain into one internal static DecimalInput.TryParse that takes the culture as a parameter. That way this window keeps using UiTranslator.Culture and the others keep CurrentCulture. Only the shared chain moves. The value > 0m check stays local, because the other callers don't require a positive value. I'll cut the comment down here, since the helper's summary documents the order.

Tests should fix the behavior for a comma-decimal culture. "1.5" should give 1.5, a value with group separators should still be accepted, and zero and negative values should still fail in this window.